Bank posting code that accepts an IPostBKTransactionLine can only read ParentSourceTransactionType from it. To get the bank account, date, references, description, debit, credit, transaction type, presented flag and source ids, it has to know the concrete line class. Core transaction lines and job costing lines both already expose these values. Bank posting should be able to read all of them through the interface alone, so that any kind of line can be posted to the bank the same way.

Today IPostBKTransactionLine declares only ParentSourceTransactionType. The core transaction line class and the job costing line class both have public read-only properties named BankAccount, Credit, Debit, Description, Presented, GroupReference, Reference, TransactionDate, TransactionType, SourceId and ParentSourceId. None of them is tied to the interface, and VB does not map members by name, so code holding the interface can't reach them. My plan is to declare all eleven on the interface and add an explicit Implements clause to each property in both classes. I prefer this to casting to the concrete types in the posting code or adding a second interface, because the contract belongs in one place and both classes already have the exact shape.

There are a few details to check. In the job costing class, Description, GroupReference and Reference are Shadows members that return the MyBase values. Putting Implements on the shadowing member is valid, and the interface will get the same values the class already exposes. The job costing semantics should come through unchanged. Debit returns Cost when Quantity is below zero, a zero quantity counts as a credit, Presented is always False, and TransactionDate is the root parent's date. The interface types its TransactionType as Enumerations.TransactionType while the classes use TransactionType. I need to confirm these resolve to the same enum, or the Implements clause won't compile. Any other class that implements IPostBKTransactionLine must also gain these members or the build breaks, so I'll search for every implementer.

A test should read each property through an IPostBKTransactionLine reference for both a core line and a job costing line, and assert it matches the concrete property. For job costing, it should also cover a zero-quantity line reporting as a credit and Presented staying False.